The form tests that add one file of each format pin exact values that depend on the encoder version installed on the machine. These include the bitrates of the AAC, M4A, FLAC, Musepack and WavPack files, the Ogg bitrate, ffmpeg's encoder string "Lavf59.27.100", and the byte size of the AAC file. When the Debian tools are upgraded, these tests fail even though the application has not changed. The tests should still check that each value is sensible, but they should keep passing across tool versions. The extension theory should also drop cases that duplicate coverage found elsewhere.

Today the setup builds the test media with whatever ffmpeg, oggenc, flac, mpcenc and wavpack are installed. The assertion in AddFilesGivesARowForEachSupportedFile then compares each row against literal strings such as "130 kbps" for a.aac, "111 kbps" for FLAC, "43 kbps" for MPC and "164 kbps" for WavPack. The M4A row contains "Lavf59.27.100" as its encoder, and the first row's size is checked against "48.16 KB|49313 bytes". Every one of these depends on the encoder's version and on default settings like FLAC padding or oggenc's default quality. They are not facts about our parser.

For the variable-bitrate and lossless formats (.aac, .m4a, .flac, .mpc, .wv) I cannot predict an exact number. What I can say is that the bitrate the app shows should roughly match the file size divided by the 3-second duration. So I'll add a Bitrate helper that reads the shown cell and computes file length × 8 / 3000 as kbps. If the shown figure lies between 80% and 105% of that value, the helper returns "~", and otherwise it returns the raw text so a failure is readable. The band is lopsided because headers, tags and the embedded cover make the file larger than the audio stream alone. I'll gate the helper on FileInfoFileType, not the name, since that column is already read.

Ogg is different. I'd rather make the encode deterministic by passing -b 128 to oggenc and expect "128 kbps", which keeps a real number in the test. FLAC's default padding changes the file size, which would throw off the range check, so I'll add --no-padding. The M4A encoder tag is whatever ffmpeg writes, so I'll ask ffprobe for format_tags=encoder and splice that value into the expected row. To do that, TestFiles.Run must return stdout instead of discarding it. I'll keep the async read of stdout alongside the synchronous stderr read to avoid a deadlock, and return output.Result after the exit-code check. The size assertion should be computed from the actual a.aac length, rounded to two decimals in KB. Math.Round with string.Format should match how the column formats it, but I should confirm the column formats the same way, for example that it doesn't pad trailing zeros.

The hand-built ID3v2.2 tag bytes exist here and in the MPEG tests. I'll move them into TestFiles.AddID3v22 with an optional PNG picture frame, and this file will call it with no picture and three text frames. The other test file uses the picture variant. The same reasoning applies over there to the lame VBR cases and the FLV/MP4 detector bitrates, which get range checks instead of fixed numbers.

The SupportedExtensions theory contains ".mp3", ".Mp+" and ".mp3x". I'll keep ".FLAC" for case-insensitivity and ".txt" for rejection, and drop the rest as redundant. I should check that mixed-case and suffix rejection are covered elsewhere, because otherwise dropping them loses real coverage.

The test should still pin every deterministic column exactly: tags, channels, frequency, duration and description. Only the version-sensitive numbers get loosened, and each of those is still bounded against the actual file, so a parser that reports nonsense bitrates still fails. The MP3 rows keep their exact values because lame is run at a fixed CBR there. The flv row is left at "125 kbps" too, since it is encoded with libmp3lame at -b:a 128k.